When a dynamic chart's view model is built without passing a portfolio explicitly, the portfolio/book selector receives no portfolio. The product selector meanwhile falls back to the active portfolio. The selector should start on the same portfolio the chart actually uses, so the chart and its selector agree.

In the constructor, the `Portfolio` property is set from the `portfolio` argument, or from the active portfolio in `ZenmeTixApp.Current.Portfolios` if that argument is null. The product selector is then built from `Portfolio.Data`, so it uses the resolved value. The `PortfolioAndBookSelectorViewModel`, however, is given the raw `portfolio` parameter. When a caller omits it, the selector gets null while everything else uses the active portfolio. The fix is to pass the resolved `Portfolio` property instead. I don't need to make the selector resolve the fallback itself, because the constructor already does that once.

If a caller supplies its own `portfolioAndBookSelectorVm`, nothing changes, since the `??` skips construction. If no active portfolio exists, `Portfolio` can still be null. The existing comment already says `Portfolio.Data` would throw in that case, so that behaviour stays as it is. A test should construct the view model with a null portfolio and an active portfolio set, then check that the selector's initial portfolio is that active portfolio.